The call class in NorreVio.Classes does not compile, so the program and its plug-in host cannot be built or tested. Its imports treat `ALVORIA.PluginInterfaces.TAPI3LibComponents` and `PluginDataManager` as namespaces, but both are used as types elsewhere. The bare `Helper.Localizations` references also stop resolving once the project has its own `NorreVio.Helper` namespace. The class should build again and behave exactly as before. The lead URL for a call should still use the caller's number on incoming calls and the dialled number on outgoing ones, and the case origin lookup should still find "Phone".

Right now the file imports `ALVORIA.PluginInterfaces.TAPI3LibComponents` and `PluginDataManager` with plain `using` directives. The host code builds a `PluginDataManager` with `new`, so it is a class, not a namespace, and a plain `using` of it cannot work. I am treating `TAPI3LibComponents` the same way: it is used as a container type, so it needs `using static` to bring its nested members into scope. `GetNewLeadUrlForCall` compares the `CallDirection` property against `CallDirection.Incoming` and `CallDirection.Outgoing`. That only resolved through the broken `PluginDataManager` import, so without it the enum has to be qualified as `PluginDataManager.CallDirection`.

The second problem is `Helper.Localizations.Synonyms`. This code sits inside `namespace NorreVio.Classes`, and the project now has a `NorreVio.Helper` namespace. Name lookup finds `NorreVio.Helper` before the imported `ALVORIA.CrmDataProvider.Helper`. So `Helper.Localizations` points into the wrong namespace and fails. This affects the lead entity synonym in `GetNewLeadUrlForCall` and the `CaseOrigin`/`Phone` synonyms passed to `ControllerHelper.GetOptionSetValue`.

I could add an alias named `Helper`, but inside this namespace `NorreVio.Helper` would still be found before it, so that would not work. Spelling out `ALVORIA.CrmDataProvider.Helper.Localizations` at these few places is clearer and has no side effects. For `CallDirection` I could also add a type alias. Qualifying the three comparisons with `PluginDataManager.CallDirection` keeps it plain that the enum belongs to that class. `using static` also brings nested types and static members into scope, which could collide with names already in this file. I still need to check for such ambiguities when I build.

None of this should change behaviour, and a test should pin that down. The file must compile. For an incoming call on a linked `CrmMetaDataObject`, the new-lead URL should be built from `IncomingCallerNbr`, and for an outgoing call from `CalledNumber`. With no linked record on an incoming call, the URL should still be filled in from the raw number. When `UIController.Instance.OriginCodeOSVValue` is null, the option set value should be looked up once and cached on the controller. The plug-in host tests that create call items through `PluginDataManager` depend on this class building, so they are the natural place to exercise it.